The generated IL2CPP interop wrappers for parameterless native calls are noisy. For example, the `_WaitForDlcPurchase_d__11` enumerator in `SteamPurchasingModule` declares a typed null pointer local just to cast it to `void**` and pass it as the argument array. Its `Current` getters also copy the returned pointer into a second local before wrapping it. The same pattern repeats in many other generated wrappers. I want these call sites cleaned up so they pass null directly and use the result without redundant temporaries, with identical runtime behaviour. The goal is wrappers that are easier to read, review and keep consistent.

Right now every parameterless invoke in the `_WaitForDlcPurchase_d__11` wrapper (`Dispose`, `Reset` and both `Current` getters) declares `IntPtr* ptr = null`. It then passes `(void**)ptr` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. That local is never assigned anything else, so the runtime always receives a null argument array. The existing comment already says this is fine for methods that take no arguments. The pointer variable adds a declaration and a cast but carries no information.

The two `Current` getters have a second redundancy. They store the invoke result in `intPtr2`, copy it into `intPtr3`, test `intPtr2` against zero, and then construct `Il2CppSystem.Object` from `intPtr3`. Nothing touches either variable between the copy and the use, so the copy is dead weight. It also makes a reader check that the tested and wrapped values are the same. I'll test and wrap `intPtr2` directly and keep the branch as it is: zero still yields null, non-zero still yields a new wrapper.

I could keep the local and just drop the cast, or introduce a shared helper for "invoke with no args". A helper would change the shape of every generated method and hide the exception-out-slot pattern that the comments explain. Passing a literal `null` keeps the call structure identical and readable, and it matches what the `void**` parameter accepts. So I'm going with the literal. I'm deliberately not touching the unused `IntPtr pointer = this.Pointer` locals in these methods. They are equally redundant, but removing them is a separate cleanup. I'd rather keep this change narrowly about the null argument array and the duplicate result local.

Edge cases are few because behaviour must not change. The exception slot `intPtr` is still passed by ref and still checked by `Il2CppException.RaiseExceptionIfNecessary` right after each call, before the result is used. In the getters the null check on the returned pointer still happens after the exception check, so a native failure still surfaces as a managed exception rather than as a null result. `Reset` keeps its invoke-then-raise sequence. The virtual method lookup through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` stays the same.

The same pattern exists across other wrappers, so this isn't a one-file job. The Xbox wrappers declare `IntPtr** param = null` and cast it the same way. `PlatformPaths.persistentDataPath` uses an `intPtr` local for a static call. The `Data` getter copies `result` into `obj1`. Several setters and void methods, such as `ReportConfirmScreen.Show`, `Hide` and the constructor, assign the invoke result to locals like `ret1` or `intPtr` that are never read. Those should all be normalised the same way: pass null directly, drop unused result locals, and use the returned pointer itself. Calls that genuinely pass a stackalloc'd `paramArray` keep it. Other wrappers probably follow the same template and still need a look.

For testing, behaviour is what matters. A test should pin down that `Current` (both the generic and non-generic getters) returns null when the native getter yields zero, and otherwise a wrapper around the exact returned pointer. It should also confirm that `Dispose` and `Reset` still invoke the native methods and rethrow a native exception as a managed one. A build check should confirm the unsafe code still compiles with `null` in the `void**` position.